Looking up an item by id in JsonManager throws when no entries of that type have been loaded, or when the id isn't present. It should return null instead. Reading non-synced JSON files also crashes when no non-sync data asset is assigned. Both cases should fail quietly so callers and headless runs keep going.

Right now GetItem<T> returns null for id 0. For any other id it indexes ManagedEntriesDictionary[typeof(T)][id] directly. So if the type was never registered, or the id is unknown, it throws KeyNotFoundException. ReadNonSyncedJsonFiles iterates NonSyncData.dataList whenever isLoadedNonSynched is false, with no null check on NonSyncData. New callers like ManagedEntryRef and Util's localized-string helpers already use TryGetValue before reaching in. GetItem should behave the same way: missing means null, matching the "id 0 refers to nothing" convention.

I'll switch GetItem to two nested TryGetValue calls, leaving e null on any miss, then cast as before. I considered catching the exception, but TryGetValue is cheaper and clearer. For the non-sync read, I'll guard on NonSyncData being null. isLoadedNonSynched then stays false, so a later call can still load once data is assigned. Tests should cover GetItem with an unregistered type, with an unknown id, and ReadNonSyncedJsonFiles with NonSyncData unset.